The server tests check that failed requests call their failure callbacks, but they never check what the player is told. An unknown session, a server under maintenance and a reused friend invite code could all fail silently or show the wrong text, and the suite would still pass. Those tests should also assert the exact message the player reads. Two flows have no coverage at all and need it: candies collected during an item-count event should be tallied by the server and rewarded once the goal is met, and a friend looking at the player's island should see its name, level and shop level.

Right now AnUnknownSessionGetsTheErrorHandling, AServerUnderMaintenanceRefusesRequests and the repeated-invite case in the friends region wait for the failure callback and then check state. In the unknown-session test that is the read flag and the ruby count; in the invite test it is done and friend.inviteCount. Each failure path also probably opens the caution dialog with a server message, and nothing checks that text. A broken dialog lookup, or a message field wired to the wrong place, would go unnoticed. The maintenance test sets the message to "closed" but never reads it back.

To check the text, the scene needs what the dialog code looks for: a UIController, a dialog object named CautionDialog.DIALOG_NAME with a CautionDialog on it, and a TextMeshHelper child that receives the message. I'll put that in one small helper next to the existing Dialog and Button helpers. It builds the objects and returns the TextMeshHelper, so each test can poll message.text. Polling with Until, rather than reading the text once, matters because the dialog may fill in a frame or more after the failure callback fires. The helper has to run before the request is sent, or the dialog has nothing to attach to. Building the whole scene in a shared setup would give every test objects it doesn't use, so I'll call the helper only where a test needs it.

The expected strings are "The session is not known." and "An invite code was entered before.", which the fake server should be returning. For maintenance I'll replace "closed" with a distinct sentence, "Back at noon.", which clearly comes from the maintenance data and not from a generic fallback. Still worth checking: whether the server's error text reaches the dialog unchanged or goes through localisation first.

For the item-count event, I'll register an ItemGetCountEvent on the fake server targeting HALLOWEENCANDY, with goal 5 and a ruby reward. Then I add an EventController, call GameController.SetServerStatus, and wait until IsHalloween2015EventEnable reports the event as live. I report 3 candies and send the counts. The locally stored count under ITEM_GET_COUNT_EVENT_KEY should be cleared once the server acknowledges it, so waiting for "\"c\":3" to disappear tells me the first send landed. At that point there should be no present yet. I then report 2 more and wait for exactly one present. That checks two things together: the server sums counts across separate sends, and the reward is handed out only when the goal is reached. Because the event master looks like static state, I reset it with SetEventMaster(null) so it doesn't leak into later tests. If an assertion fails before that reset it will leak anyway, and I'll need to see whether the fixture's Dispose already cleans it up.

For the friend island test, I set the player's level to 7, add three EXTENDSHOP items, save the parameters and rename the island. I wait until the server record shows the level and a non-empty name, then fetch the island by user id and check the name, level and shopLv. I expect shopLv to be 2 from three shop extensions, so presumably the level starts at 0 and one extension is the base shop. If the mapping turns out to differ, I'll adjust the expected value rather than the code.

No production code changes here. These are assertions on behaviour that should already work, and if one fails, that failure is the point.